The order list form (the one that approves orders row by row) no longer builds against the current shared libraries. It still pulls in the role-numbering helpers from StateDataForm, maps the current faktor type to a form-type code through GFVars.TCodeFormType, and shows its per-row success message through the old integer message-box type. Bring the form in line with the APIs the other order screens now use. Ordering, purchase and production orders should keep resolving to their own codes, and the success message should still appear once per saved row.

Today the form's type property switches on CurrentFaktorType. It returns GFVars.TCodeFormType.SefareshForush, SefareshKharid or SefareshSakht cast to int, and 0 for anything else. After a row is saved, it calls cynevoControl.ErorInSystem with (int)cynevoControl.TypeMessageBox.InformationMessage and a text built from the row's Num1 and Date1str. The file also carries a using static for StateDataForm.SetAccessRoleShomare. Neighbouring files are dropping the ErorType argument to ErorInSystem and unused aliases, so the messaging and access-role APIs have probably moved, and these references are what break.

For the message, I'll pass cynevoMessageBoxIcon.Information rather than keep casting an integer type. The row text and the "return true" stay the same, so a multi-row approval still shows one message per row. For the switch, I'll return the FaktorType value itself cast to int instead of going through TCodeFormType. Each case then maps to the same enum member it switches on. I could look for a renamed TCodeFormType, but keying on FaktorType keeps one source of truth. The SetAccessRoleShomare import goes once nothing in the file needs it, which I still have to confirm.

The risky edge is the numbers. SefareshSakht in TCodeFormType and SefareshTolid in FaktorType may not share an integer value, and the same goes for the other two. Whatever reads this property, such as role checks or link and log codes, needs a look to make sure it expects FaktorType codes. A test should pin the returned int for each of the three order types, confirm other types still give 0, and check that approving several rows raises one information message per row.